This view model file imports namespaces it does not use, among them UI control libraries (System.Windows.Controls, Coding4Fun.Phone.Controls) and helper namespaces. The unneeded imports tie the view model to assemblies it has no need of and obscure its real dependencies. It should import only what it actually uses.

The file's header imports System.Windows.Controls, Coding4Fun.Phone.Controls, PodcastPlayer.Common.Imaging and PodcastPlayer.Common.Util alongside the namespaces the view model really relies on. As far as I can tell no type from those four is referenced in the body. I could leave them and make sure every consumer of the view model, such as a test project that starts the app and resolves view models through the locator, references the matching assemblies. Trimming the imports is cheaper and states the dependencies honestly. Telerik.Windows.Controls, System.Windows, System.Reactive and the rest stay as they are, because the file still uses them.

The main risk is extension methods. A using directive can be needed purely for an extension method, with no type named in the code. PodcastPlayer.Common.Util and PodcastPlayer.Common.Imaging are the likely suspects. Before dropping them I need to look for calls that resolve only through those namespaces, and I can confirm it with a full build. If other files in the project carry the same stale imports, they deserve the same check. For tests, the build itself is the first guard. A launch test that opens the feeds page and reads the feeds view model through the ViewModelLocator then shows that the feeds view model still constructs and loads normally.